The scan's database pass opens a MySQL connection, runs a chain of retrieval steps (master version, concentrators, sensors, VMS, Zalnorio, BLE, VMS outputs), and closes the connection only at the very end. If any step throws, the close never runs and the connection stays open. A failed scan then leaves the database connection behind, and later scans or the rest of the tool may run into it. The connection should be released however the retrieval ends, whether it finishes or fails partway.

At the moment the method opens the connection, or returns early if that fails. It then calls SplashScreen.UpdateAction and each Get… method in turn, and calls mySQL.Close() last as an ordinary statement. Nothing stops an exception from skipping that close. The scan thread probably catches errors higher up and reports them ("Scan exception" shows up in the scan test), so a failure doesn't crash the tool. It does, however, leave the connection open.

The fix is to wrap every step from GetMasterVersion through GetSortie in a try and move mySQL.Close() into a finally. I'm deliberately not adding a catch. Whoever calls this already handles and shows the error, and swallowing it here would turn a broken scan into one that looks like it succeeded with missing data. I also considered a using block, but the connection comes from a wrapper object that is opened and closed explicitly, so try/finally fits better. The early-return path stays outside the try, because a connection that never opened has nothing to close. Steps that simply return early when a query comes back empty still fall through to the close, as they do now.

The other data-loading class has the same open-then-fill shape with a bare mysql.Close(), so it gets the same treatment. The socket connection class also needs its failed-connect path to close the socket, and its baud-rate loops need a time bound. The test should drive a full scan from the main form, once with a bad port and once against a reachable setup. In both cases it should check that the splash screen is gone, that runningScan is empty, and that the error case shows "Scan exception" instead of hanging.